Window filters lowercase their executable-name and title patterns when they are stored. That breaks regular expressions whose meaning depends on case, such as \D or \S, which turn into \d or \s and match the opposite. Users want their patterns kept exactly as typed while matching still ignores case.

Right now the ExecutableName and Title setters call ToLower on any non-null value. IsFilterMatching lowercases the exename and title it is given and then runs Regex.Match against the stored lowercase pattern. Lowercasing both sides is a cheap way to get case-insensitive matching, but it rewrites the pattern text itself. Every uppercase escape or class, like \D, \W, \S or \P{...}, becomes a different construct, so a pattern can silently mean something else. The fix is to store the value unchanged and pass RegexOptions.IgnoreCase to Regex.Match, which handles case correctly. Matching on the inputs and on letter patterns stays case-insensitive, and null still means "match anything".

The same setter and matcher pattern exists in the data-structure class in MiniPomo.Source.DataStructure, so it needs the same change and an updated doc comment. I leave the input ToLower calls in place because they are harmless with IgnoreCase. Patterns already saved in lowercase keep working. Tests should check that "\D" is stored as typed and does not match an all-digit name, and that a mixed-case pattern matches a name in a different case.